When an element is added under a name that is already registered, the old entry is always cast to FrameworkElement before it is detached. If that entry is a nested ChartVisual, the cast fails. Re-adding under an existing name should detach whatever was there before, whether an element or a nested visual.

The Add(string, FrameworkElement) method looks up the name in the elements dictionary. If an entry exists, it calls Utils.Detach on that entry after a hard cast to FrameworkElement, then replaces it. The dictionary holds object values, and the doc comment already admits the cast is an assumption. So the dictionary can probably also hold child ChartVisual instances, and when one of those sits under the name being reused, the cast throws. I'll branch on the type: a ChartVisual gets its own Detach(), which presumably tears down its own tree, and anything else goes to Utils.Detach as a FrameworkElement. I'll also fix the comment.

For the fallback I'm using `as` rather than a cast, so an unexpected type reaches Utils.Detach as null. I still need to check that Utils.Detach tolerates null. The new-name branch stays as it is.

A test should cover one case: register a nested ChartVisual under a name, then Add a FrameworkElement under the same name, and check there's no exception, the visual is detached, and the entry is replaced. A second test should confirm the plain element-over-element case still detaches the old element.